Pages that declare a wx_userweixin variable with the bare type name, such as the news Send method, probably no longer build because that name is ambiguous or unresolved. The project also carries Senparc using directives it does not need. The pages should compile cleanly again.

Send declares its account object as plain wx_userweixin and relies on SelraDex.Model being imported. The file also imports SelraDex.WeiXinComm and Senparc.Weixin.MP. My reading is that one of those imported namespaces probably also offers a type with that name, so the bare reference becomes ambiguous. I could drop an import instead, but the page still uses WeiXinCRMComm and probably Senparc types, so I can't remove those. Writing SelraDex.Model.wx_userweixin at the declaration is the narrowest fix, and it leaves GetWeiXinCode's return type alone.

The Senparc.Weixin.MP.CommonAPIs import looks unused here, so I remove it to cut down on name clashes. Many other pages follow the same pattern and need the same qualification and cleanup. That includes the admin custommanage, yymanage and questionreply pages, the sytaren pages, and the bll.GetModel call in jiaofeiguanli. I still need to check that every dropped using really is unused. The main test is that the whole solution builds. Beyond that, Send should still build the same formList JSON and use the account that GetWeiXinCode returns.